The K9 controller has small readability warts. A debug log message is written as an interpolated string even though it has no placeholders, and the dog factory call spells out its full namespace. This is part of a wider cleanup of the mod. Tidy both so the code reads cleanly, with no change in behaviour.

Two spots in the controller need tidying. When a body search has not become active within SEARCH_ACTIVATION_TIMEOUT, the code logs "Body search never became active; releasing target." with a `$` prefix, but nothing is interpolated. CreateDogFromPrefab calls K9_Patrol.Source.NPCs.K9DogFactory.Build with its full namespace, which is noisy next to the rest of the code. The other files in this cleanup do the same kind of thing: they drop fully qualified names, remove temporary locals and fix stale comments.

Dropping the `$` changes nothing at runtime, because the string is identical. Using the short K9DogFactory name only compiles if the controller, which lives in K9_Patrol.Source.Controllers, can resolve K9_Patrol.Source.NPCs. It probably already has a using directive for that namespace because of K9DogNPC, but I need to confirm it, and I also need to rule out any other type named K9DogFactory. No new tests are needed. A clean build and the same dog spawn are enough.